The main menu's new-game view is a single career screen. Free play cannot be picked from the menu, although the game has it as a mode of its own, beside career, on that view. The new-game view should offer both modes, career first and free play second, each with its own screen. Free play should also be startable from the automated starts and tests. The general texts the screens share (none, on/off, units of time) should also be one set, read from the content's language. Today different screens can show different or untranslated wording.

Today `HostNewGame.Screen` builds one `DifficultyScreenViewModel` with the career game mode, and the menu code here receives that view model. `MenuScreens` uses `newGame.gameObject` as the first navigation entry, the one `MainMenu.ViewId` expects for game modes. To offer career and free play as tabs, that entry has to become a parent object that holds a screen per mode. So `MenuScreens` should take a plain `GameObject` for the new-game view and pass it to `Entry` as it is. Callers that reach the single view model through `Resources.FindObjectsOfTypeAll<DifficultyScreenViewModel>()` cannot assume there is just one any more. `HostNewGame.Play` should take only the seed, the free-play flag and the choices, and find the right screen itself.

The new-game code will now build two screens with the same row prefabs, texts and option registration. This file already has private copies of exactly those helpers: `Prefab`, `Text`, `NewAsset` and `ScenarioOption`, with its `s_ScenarioOrder` counter. `HostNewGame` has its own `Node`, `Text` and `Named`. I could keep both sets, but then the tabbed screens would need a third copy or reach into this file. It is better to give the helpers one home. Option and prefab helpers go on `HostNewGame`, since it owns the option list this file adds scenario options to. A small asset helper creates a named `ScriptableObject`. This file then calls those helpers and drops its private ones.

Registering prefabs is the delicate part. `Prefab` stores each prefab with `Resources.Add` under "HostPrefabs/" plus its name, and the scenario screen loads "HostPrefabs/EnumOption" back from there. The shared helper must keep that path and must not register two prefabs under one name from two callers. The scenario option helper sets the display name and a single tag. It registers through `HostContent.Register` and places the option at -100 plus a running counter, so scenario options sort ahead of the others. The shared version has to keep that ordering and keep its counter in one place, or the order of the setup options changes. `OnOff` should use the same helper, so world toggles are numbered on the same counter.

The general texts are the second part. `MenuScreens` creates its own `GeneralLocalizations` named "Menu". `HostWorldRules.Localizations()` creates a new instance on every call, filled with fixed English strings. So the options screen and any panel that asks `HostWorldRules` hold different assets, and only one of them can follow the content's language. I will make `Localizations()` return one cached asset named "Menu", which the menu's localization table fills. The menu and the heightmap panel then both use it. The cache check should use Unity's object truthiness, not a null comparison, so a destroyed asset is created again rather than reused.

The free-play tab needs a registered `GameMode` of its own next to `Career`. That belongs with the option assets in `HostNewGame`. This file does not change the scenario editor's `ScenarioCreate` mode.

Tests should pin several things. Starting a game with and without free play through the new `Play` signature should reach the game scene. The first navigation entry should be the modes view object, not a single screen. The scenario setup options should keep their relative order after moving to the shared helper. The options screen and the heightmap panel should hold the same localization asset. Calling `Localizations()` twice should return the same instance.